The alarm notifications in the drive panel's diagnostic view are wrong in two ways. The probable cause shown for each active alarm displays the remedy text, not the actual cause. In the status refresh, an alarm parameter that has no AlarmOccured attribute can be reported as active just because the parameter before it was. Operators rely on this list to troubleshoot drives, so each alarm should show its real cause and be listed only when it has itself occurred.

Two places build an alarm info object from a parameter: the new-notification path, which adds the alarm to currentStatusAlarms and sends "NewNotification" to the HMI, and the loop over alrmConfiguration.GetParameters() that rebuilds the status list. Both fill ProbableCauseForAlarm from AttributeNames.AtbRemedy. The comment above it says GetProbableCause only falls back to Cause when Remedy is empty. So whenever a remedy is defined, the operator sees the remedy in the cause field. The fix is to read AtbCause directly in both places so they stay consistent. Remedy should not be stuffed into this field. If it needs showing, that probably belongs in its own field, and I still need to check how GetProbableCause and the HMI use it.

In the loop, alarmOccured is declared outside the foreach and is only assigned when the parameter has an AlarmOccured attribute. A parameter without that attribute keeps the previous iteration's value, so after an active alarm it can be wrongly added as occurred. Resetting alarmOccured to false at the start of every iteration makes a missing attribute mean "not occurred", which is the conservative reading.

Tests should cover three things. A parameter with both Cause and Remedy must yield the Cause text in both paths. An active alarm followed by a parameter with no AlarmOccured attribute must leave only the first in currentStatusAlarms. An attribute explicitly false after a true must also be excluded.